The settings depository does not reliably round-trip what it stores. Dates saved with Write may not read back under the culture the values are meant to use, and CopyOption does not produce a readable copy. I want saved, exported, imported and copied settings to come back intact.

When a stored value is a date, the read path parses strValue with cir.DateTimeFormat. That ignores the culture the rest of this code works with, curci, and its fallback, cie. A date written under one culture can then be misread or fail to parse. In that case the catch swallows the error and the caller gets something other than what was saved. I'll parse with (curci ?? cie).DateTimeFormat so parsing follows the same culture choice as the surrounding code. I'm not hardcoding one culture. In CopyOption, the copy's name is set on copyRoot.FirstChild, but the node list is built by walking copyRoot. The paths CreateListInfo produces are probably rooted differently from what CurrentPath and the later writes expect. Walking copyDoc.DocumentElement gives paths built from the document's real root.

The CnangeOptionDelegate declaration here should go. I still need to check where it is referenced and that a single declaration remains. A test should write one value of each supported type, save, and read it back from a fresh instance. It should check that a different login still sees shared values, and that CopyOption, export and import preserve the value.